When a Java compound assignment to a char, such as `c -= 1 + 2`, is converted, it becomes `c = (char)(c - 1 + 2)`. That output silently changes the result. The whole right side must stay one operand, giving `c - (1 + 2)`, so that the converted C# computes the same value as the Java.

At present, StatementConverter rewrites a char assignment into `target = (char)(operation)`. For a compound operator it builds the operation by joining the target, the operator from `assignment.Groups[3]` and the raw value text. Java treats `x op= expr` as `x = x op (expr)`. Splicing the value in without parentheses lets precedence regroup it. `c -= 1 + 2` turns into `c - 1 + 2`, and `e /= c > 50 ? 1 : 2` lets the conditional swallow the division.

I'll wrap the value in parentheses only when `ExpressionScanner.IsComplexExpression` says it is not a single operand. That keeps `c += 1` as `(char)(c + 1)` rather than adding noise. Wrapping the value unconditionally would be simpler but would clutter every simple case. Plain assignments with no compound operator stay as they are. A test should cover a subtraction of a sum, a division by a conditional, and a plain `+= 1` that stays unparenthesised.